The global "Go to function" command jumps to the function only inside the call stacks presenter. If that page is not already showing, or its methods tree is not the visible sub-view, the user sees nothing happen. The command should show the call stacks page with the methods tree, then select the function, the same as the page's own go-to-function.

Today the GotoFunction mapping in the command registration calls m_callStacksPresenter.GotoFunction on the cast FunctionBase and does nothing else. The presenter may not be the active details view. Even when it is, its active sub-view may not be the methods tree. So the navigation happens somewhere the user cannot see. The fix is to repeat what the call stacks page's own go-to-function does. First I activate the presenter through its IDetailsPresenter interface, since Activate is probably an explicit interface member. Then I set ActiveSubView to CallStacksAndMethodsSubView.Methods, and only then call GotoFunction. That order matters: setting the function before the tree is visible could leave the selection out of view.

The can-execute predicate stays as it is: the argument must be a FunctionBase and no task may be active. I still need to check that Activate does not run a slow load that races with GotoFunction. A test should invoke the command while another page is active and assert that the call stacks presenter is active, the methods sub-view is showing and the function is selected.